Calling Add on a locked 256-bin histogram always fails its bounds assertion. The upper bound is one bin-width above the last lower edge, so it can never equal 255. Add should accept the standard 256-bin, 0-based histogram instead of tripping the trace assert every time.

Add first checks that the histogram is locked for batch updates. It then asserts that _minValue is 0, _maxValue is 255, and Y has 256 entries. The existing comment already says the problem: GetBounds puts the upper bound one bin-width above the last lower edge. The lower edges run 0 to 255 with a width of 1, so _maxValue comes out as 256. The 255 check can never pass for a correctly built histogram, and a Trace.Assert failure breaks every call.

I could change GetBounds to report the last lower edge instead. That would alter the bounds every other caller depends on, which is riskier than making this one assertion match how bounds are already defined. So I set the expected maximum to 256 and reword the comment to say where 256 comes from. Any other code that assumes a 255 upper bound probably still needs a look. A test should build a 256-bin 0-based histogram, lock it, and call Add without an assert failing.